The view control's refresh code pulls the link button's and exit button's command-related bindings again. It should read the command, command target and command parameter bindings from the buttons themselves. Otherwise these bindings, evaluated too early, may keep stale values.

After Context, Linked and the adapters get their final values, the code calls UpdateTarget on binding expressions of _linkButton, _projectionModeMenu, _exitSlabbingButton and _projectionLateralityLabel. IsEnabledProperty and ContentProperty are inherited members that the containing control probably has itself, so they resolve fine unqualified. CommandTargetProperty, CommandProperty and CommandParameterProperty are button properties, though. The enclosing class is probably not a ButtonBase, so those names likely do not resolve here, or they resolve to some other declaration. Either way they probably do not mean the buttons' properties.

I will qualify the three as System.Windows.Controls.Primitives.ButtonBase properties. Those are the properties the buttons' bindings are on. I leave the two that already resolve as they are. A using directive could shorten each name only to ButtonBase.CommandTargetProperty and the like, not to the bare name, but full qualification keeps the change local. A test should build the control, set Context and Linked, and check that the link button's Command and CommandTarget and the exit button's CommandParameter show the final values.